The test that marks the "TOUR" module complete and waits for assignment "a1" to record item 0 is unreliable. It calls the completion directly from the test thread, which is not how the module's end calls it in the engine. The test should run that path the way the engine does, so it passes consistently.

The test currently calls NexusAssignmentManager.MarkModuleComplete("TOUR") straight from the test thread. Then it runs EngineLoop.RunUntil for up to 600, waiting until assignments[0].CompleteIndices contains 0. In the real flow the module's end triggers that call on the frame loop. Any reply to the post it makes probably comes back on the thread or context that started it. When the test starts it from outside the loop, the reply may never be delivered to the loop that RunUntil drives, so the wait can time out or pass only by chance.

The fix is to wrap the call in EngineLoop.Post, so it runs on the frame loop like production. I keep the existing RunUntil condition and the RecentlyMarkedItems["a1"] assertion of { 0 }. I considered switching context by some other means, but Post is already the loop's own entry point. I'll add a short comment explaining why the call is posted. The test then pins down that completing a module from the frame loop marks the item and records it as recently marked.